Calling `OpenGl_Caps.DownCast` on a transient that is not really an `OpenGl_Caps` should return null. Today it returns a non-null wrapper around a null native handle, so ordinary `is null` checks fail and later use misbehaves. The same applies to the other wrapped classes' `DownCast` methods.

Right now `DownCast` takes whatever pointer `OCCwrapCSharpPINVOKE.OpenGl_Caps_DownCast` returns and passes it straight to the constructor with ownership set to true. When the native cast fails that pointer is zero, and the caller still gets a live `OpenGl_Caps` object. The doc comment even admits this. A caller has no easy way to find out the cast failed, and any method call on that object then works on a null native handle.

The fix is to keep the pointer in a local first. If it is `IntPtr.Zero`, return null; otherwise build the owning wrapper as before. The pending-exception check stays where it is, after the call. I update the summary to say that a failed cast gives null. The same shape has to go into every generated `DownCast`, so the SWIG typemap or template probably needs the change too. Some generated files use `nint` and others use `IntPtr`, and I should check that each one compiles. A test should downcast an unrelated transient and assert null, and downcast a matching object and assert it is non-null and usable.